Loading a saved game drops progress. A slot saved with both the badge and the vest comes back with max HP as if only the badge had been collected. The cleared state of the road to Strawberry is also lost, and saving again makes the loss permanent. Loading should restore max HP and cleared areas exactly as they were saved.

In progressStorage, loading calls setBadge, but it assigns vest straight from GameControl.control.vest instead of going through setVest. So maxhp reflects only the badge, which is what the old comment admits. The load path also never copies enemiesClearedRoadToStrawberry or hospitalCleared back from GameControl.control, and saveProgress never writes those two flags out either. The next save after a load therefore carries stale values. The fix is to route the vest through setVest on load so its HP bonus applies. Recomputing maxhp by hand would duplicate whatever setVest does. Both cleared flags also need to be mirrored in saveProgress and in the load branch.

The existing title test should save with the badge, the vest and enemiesClearedRoadToStrawberry set, then reload. On the slot confirm panel it should check that the badge is shown, the gun is not, and maxhp is 3 rather than 2. After confirmGame and a frame, it should check that the store still has maxhp 3 and the cleared flag, so that a later save keeps them.